The two VirtualBox migration wizard forms, frmWizVbox and frmWizardVboxMigration, load a window icon and a wizard page-header icon from their embedded resources. This makes the forms depend on resource images that cause trouble when the forms are built outside normal Windows, probably when the UI tests run them under Mono. The wizards should open reliably everywhere, even if that means losing those two decorative icons.

Today each wizard's InitializeComponent creates a ComponentResourceManager for its own form type. It uses it for two things only: setting wizMigrazione.PageHeaderIcon to an Image read with resources.GetObject, and setting the form's Icon from "$this.Icon". These are the only reasons either form needs its resource file at construction time. Deserializing those embedded images is probably what fails, or at least is fragile, when the tests drive the forms under Mono through CRobotUi. I could keep the icons and wrap the lookups in a guard, or load the icon at runtime from somewhere else. But both are pure decoration, and a designer file is a poor place for hand-written fallbacks. So I will drop the two assignments and the resource manager variable together, because an unused local would be left behind otherwise. I will do the same in both forms, since they load the icons the same way.

As a result, the forms show the default window icon and the wizard header has no image. Nothing else in these forms reads from resources, though I still need to check that. The matching entries in the .resx files should probably be removed too, so the designer does not bring them back. A test should pin down that both forms can be built and shown on the shared test UI thread without throwing.